Finishing a campaign level has three gaps. Collecting exactly 20 coins in the tested level gives four stars instead of five. The win sound for each star plays at the same pitch instead of rising. Completing a level records no analytics event saying which level was finished. The results should reward hitting the coin mark exactly, sound like they build up, and report completions with the level's zero-based index.

In the star tests, 20 coins currently gives four stars and 21 gives five. That means the top threshold is probably checked with a strict comparison, unlike what players expect from reaching the mark. I will make exactly 20 give five stars and replace both old cases with one case for 20. The lower cases stay as they are: 6 gives two, 11 three, 16 four. A test for 19 coins would also be worth adding to confirm the boundary.

For the sound, each star's win sound should play on efxSourceConstantPitch at a pitch that starts at 0.85 and rises by 0.06 per star. After three stars it should read 0.85 + 0.06 × 2, checked to three decimals. I still need to check that the pitch is reset at the start of each result screen. For analytics, pressing next after the first level should record exactly one "level_complete" event whose "level_index" is 0, the zero-based index, while the selected level preference still moves to 1. A single-event assertion also catches the event being recorded twice.